The camp building panel stops compiling once the silo sprite path helper's option for the large picture goes by its new name, so the whole camp screen is blocked. The silo view still has to show the big silo picture for the current level, the next level during an upgrade, and the max level. This matters because the silo upgrade flow is a core camp job that players use and that the camp tests exercise. The file should also carry no stray imports that it does not use.

When the panel shows the silo, it fills three level views: current, next and max. Each one calls currentLevel, nextLevel or maxLevel.UpdateImage with GameHelper.GetPathSiloSprite(levelNum, bigSizePath: true). That is a named argument, so it binds to the parameter by name. The flag on GetPathSiloSprite is now called `full`, so these three calls probably no longer resolve and the build breaks. I am changing all three to `full: true`, and I am leaving the level numbers alone: data.levelNum for current and max, infoByLevel.levelNum for next. The capacity text, the bonus line and the upgrade time label stay as they are.

I could pass a bare positional `true` instead. That would survive any later rename, but nobody reading the call could tell what the boolean means. Another option is an overload in GameHelper that keeps the old name. That would leave two names for one flag. The helper has already settled on its name, so the callers should match it. Before this is done, I still need to search the rest of the project for other `bigSizePath:` callers.

The `using UnityEngine.UI;` line looks unused here. The image work goes through each level view's UpdateImage, not through any UI type in this panel. I will remove it and let the compiler confirm that nothing in the file, such as an Image or Button field, still needs it.

A test should open the silo panel in each state it handles: below max level, where current and next are shown, and at max level. It should check that every level view gets the big silo sprite for the right level, and that the next level uses infoByLevel's level rather than the current one.